The meter API tests fill the meter database from a few made-up rows written to a temporary file, so they never exercise what a user actually gets. At first run there is no Meter.dll beside the program, and the program has to build it from the catalogue it ships with. Nothing checks that path, or that the shipped catalogue gives a DLMS API channel and its data profile the right objects for each meter type. The tests should start the way the program does and expect the catalogue's real object names, including after the meter type changes.

Right now MeterApiChannelAndDataProfile sets up its own data. It writes a temporary CSV with a header and three rows: two for meter type 0 and one for type 1, all named "… of test meter". It pushes that CSV into the database through MC_DB_Controller.Instance().fillDataBase. If meterMacro.csv is missing from Application.StartupPath, it copies it there from the test output folder. It then builds a SYNC941 with a DLMS_API channel and a data profile. It reads the channel's htObjects, keeping only keys that end in "of test meter" and sorting them. It reads the profile's "Instant" node list. Then it sets MTRTYPE to "3", answering Yes to the message box, reads the objects again and counts the channel's children. This only proves that rows I inject come back out. It says nothing about the shipped catalogue, or about the program creating Meter.dll on its own.

What I want instead is to run the job as the program would run from its start. I want no Meter.dll beside the program, so it has to build one from the shipped catalogue. I also want the data files where the program looks for them, which under the test host is the host's folder, not the test output folder. Two other tests need the same setup: the data profile "Add Objects" test and the catalogue test that currently backs up and refills the base DB. So I'll put the setup in one shared helper and not copy it into three places. The helper copies meterMacro.csv and the object catalogue into Application.StartupPath only when they are missing. It deletes Meter.dll, runs the job, and in a finally block deletes Meter.dll again along with only the files it copied itself. The current code has no try/finally, so a failure would leave meterMacro.csv behind. That goes away.

I considered keeping fillDataBase with a bigger hand-written CSV, but that still skips the start-up path, which is the part that matters. Backing up and restoring an existing Meter.dll, as the other test did, is also unnecessary once every test starts with no database and ends with none. One thing still needs a look: whether the MC_DB_Controller instance caches anything across the delete. If it does, the second job to run would see a stale database rather than a freshly built one.

Because the catalogue is now real, the "of test meter" filter no longer applies. I'll take all of htObjects' keys. That also drops the OrderBy, so the expected string depends on the order in which htObjects gives back its keys. I need to confirm that order is stable, probably catalogue order, before I pin a joined string to it. The deletion of the device at the end stays as it is.

The expectations then come from the shipped catalogue. For the default meter type, the channel should hold Clock, Meter Serial Number, Voltage, Current, Active Power, Active Energy Import, Billing Date, Voltage Limiter and Disconnect Control. The new profile's Instant tab should start with Clock and Meter Serial Number. After MTRTYPE becomes 3, the channel should hold Clock, Meter Serial Number, Voltage L1 and Voltage L3, and its child count should be 0.

The assertion in MeterApiChannelTakesTheCatalogueObjectsOfItsMeterType pins all four of those values. Together they cover three things: that the program built its database from the shipped file, that the profile's defaults come from the catalogue, and that changing the meter type swaps the object set and leaves no children behind.